Earning experience never raises the player's level. Quest rewards, effect rewards and monster kills only add to the exp counter. Reaching a level threshold from Data/Settings.xml should raise the level, pay NumberGoldForLevel gold and show the level-up window, so that progression actually works.

Right now every exp source writes straight to GS.Player.State.exp. Quest.processRewards and EffectsController each do that, and the new monster kill needs to award exp as well. Nothing compares the total against any threshold, so the level stays where it started. I want one entry point on Player that adds the exp and then checks the thresholds. That is better than putting a level check at each caller, where it would drift out of sync. The thresholds come from the level elements of the settings, which ResourceParser collects into LevelExp. I treat entry level-1 as the exp needed to leave the current level.

A loop is needed because one big reward can cross several thresholds. Each threshold crossed has to pay gold and show the window once. The loop must stop at the end of the list, so that at the top level the index never overruns. Tests should check four things: a single crossing, a multi-level jump, exp landing exactly on a threshold (compared with >=), and exp beyond the last level leaving the level unchanged.